The search box mishandles the space key: a space always lands at the end of the text, even when the caret is mid-word or text is selected, so editing a query is awkward. Separately, when every search result is empty, the list ends up blank with no not-found message, which leaves users without feedback. Both should behave as users expect.

In txtKey_KeyDown, Space is swallowed (e.Handled = true) and the handler appends a space to txtKey.Text, then sets CaretIndex to Text.Length + 1. That ignores where the caret was and any selection. So typing a space in the middle of a query puts it at the end, and a selection is never replaced. Instead I'll remember SelectionStart, assign " " to SelectedText so it replaces the selection or inserts at the caret, and put the caret at the saved start plus one. With an empty selection this is a plain insert, and with the caret at the end it matches today's result.

For results, the not-found item is added only in the else branch of the list check. A list whose songs are all IsEmpty falls into the loop, skips everything, and ends with no items and no message. Checking !listBox.HasItems after the loop covers both the nothing-found case and the all-empty case. Tests should cover a space mid-text, a space over a selection, and an all-empty result list showing the not-found item.